Avatar asset lookups in the database behave inconsistently when a resource is missing or an index is out of range. Heads and faces fall back to a default, but a missing regular body collection just comes back null. Index 0, which is itself the default entry, can end up asking for the default again instead of simply returning nothing. Lookups should fall back the same way for heads, bodies and faces, and index 0 should never trigger a default fallback. That way characters with broken or missing asset names still render predictably.

Right now the head and face getters load by name from Resources. If the load comes back null, or the index is outside the list, they return DefaultHeadSprite() or DefaultFaceSpriteCollection(). Index 0 is the default entry, so asking for the default when index 0 fails makes little sense. If those default helpers resolve index 0 through the same getter, which still needs a look, it could loop. So I keep the fallback only when index != 0. When index 0 is missing or out of range (an empty list), the getter returns null, and callers have to tolerate that.

The body getter is the odd one out. For an index inside bodies it returns the raw Resources.Load result, so a missing collection is just null. I give it the same shape as the others: load into a local, and if that is null and index != 0, use DefaultBodySpriteCollection(darkSkin). The darkBodies branch uses index > 0 as its lower bound. Because the first branch already takes every index in [0, bodies.Count), changing it to >= 0 only matters when bodies is empty and index is 0. In that case index 0 maps to the first dark body instead of skipping past it. I'll check what the final else branch of that method returns, to confirm this case was falling to the wrong place before.

Tests should pin down a few cases. A missing non-zero head, face or body name yields the default. A missing or out-of-range index 0 yields null rather than recursing. An empty bodies list with index 0 resolves into darkBodies. Callers that take the results of these getters probably need null checks for the index 0 case.